When a scene filter uses process metric or identity terms such as PID, CPU, GPU, memory, I/O rate or network rate, the disk and socket resources those processes touch drop out of the view. These terms only pick actors, so the selected processes' file and network evidence should stay visible, as it already does for executable-path queries.

SceneDisplayFilter computes `actorConstraint` as true when the query's domain is Processes, or when any clause targets ExecutablePath, Directory, PreviousName, PreviousPath, or one of the local or remote address and port fields. The comment states the intent: process-model queries define actors and must not erase the disk or socket evidence a selected process touches. But Pid, Cpu, Gpu, Memory, IoRate and NetworkRate are also process-only attributes, and they are missing from that check. So a query like "cpu > 50" outside the Processes domain probably hides the resources of the matching processes instead of keeping them. I will add those six fields to the same pattern rather than build a separate classification, because the existing `is ... or ...` list is already where actor fields are declared.

A test should pin down that a query made only of a metric clause, for example Pid, keeps a matching process's files and sockets in scope in both hide and highlight display modes. It should also check that a file-specific term still narrows the resources.